The RainbowDash debug menu's `Item` and `CheckBox` calls spell the platform argument inconsistently. Some call sites use `platform:` and others use `platforms:`. The parameter on the menu API is now named `supportedPlatforms`. Call sites that still use the old names no longer compile. This includes the shop's debug items for resetting purchases, the reopen options, the coin-pack choices, the infinite-lives promo, and the starter pack. Every caller should use the current argument name. The build should compile, and each cheat should keep the same visibility it has today, which is all platforms.

This file's `FillDebugMenuItems` builds a large cheat menu. It has a "Reset permanent purchases" item and a "Reopen with" section. Under that section are subsections for the needed coin amount and the coin pack, plus toggles for the infinite-lives promo and the starter pack. It ends with the item that adds just enough coins for the starter pack. Every one of these calls passes `platform: RainbowDash.Platform.All` as a named argument. The same call shape repeats in other screens, events and the extra-lives code, and some of those use `platforms:` instead. The parameter is now `supportedPlatforms`, so every named argument with an old spelling has to follow it.

The fix that fits the code is to rename the named argument at each call site and keep the value `RainbowDash.Platform.All` unchanged. That keeps behaviour exactly as it is. I could drop the name and pass the value positionally, but some calls also pass an enabled-predicate lambda such as `() => IsActive()`. With optional parameters in play, positional passing is fragile, and it hides what the value means. I could also add an overload or keep an alias parameter on the menu API. That would let two spellings exist side by side, which is the inconsistency I am removing. The fully qualified `RainbowDash.Platform.All` in this file stays as it is, even though other files use the bare `Platform.All`.

For edge cases, there is one coin-pack item where the named argument sits on a wrapped continuation line, and it is easy to miss. The item inside the `foreach` over `amounts`, and the ones inside the `for` loop, each need the rename. The final `base.FillDebugMenuItems(menu)` call does not use the argument and stays as it is.

Other callers across the project need the same rename. That covers the options screen, the FTUE cascade event, the cascade event's cheat section, the extra-lives cheats, and the wheel of fortune. Those files also change other things in the same pass: `GameProgress.GameProgress` becomes `GameProgress`, and `Confirmation` is called with `cancelButtonVisible: false` instead of `hideCancelButton: true`, and with an explicit `null` in one case. That last one probably reflects a signature change that still needs a look. There is no runtime logic to test here. The check is that the project compiles with no caller left on `platform:` or `platforms:`, and that the debug menu still shows these entries on every platform.